The field that tracks the current position in sequential (正序) picking is named just `A`. That name tells a reader nothing about its purpose, and it is read and advanced in several places, across more than one file. It should get a descriptive name so the sequential-picking code is easier to follow and maintain. Picking behaviour must stay exactly the same.

The counter `A` starts at 1. It is used as a 1-based position into `list` and wraps back to 1 once it equals `people`. In timer1_Tick it is advanced before the read, so the first tick shows list[1]. The roll_text1 and roll_text2 label handlers in the other file advance the same counter, which keeps the two labels running through the roster without gaps. The only problem is the name. A one-letter field shared across files is hard to search for and hard to trust. I'm renaming it to `sequence_position`, which fits the existing doc comment calling it a 1-based position.

This is a pure rename. The initial value of 1, the `== people` wrap, the increment and the `- 1` index all stay as they are. Every reference has to change together or the build breaks, and the comments that mention `A` should change with them. The compiler catches any missed use, but I should still search the project for stray mentions. A test, if one is written, should pin the shown index order for people = 3 as 1, 2, 0, 1.